The label-sheet code uses two different spellings of the label-type values. One place says Articles and Clients, another says ARTICLE, CLIENT, ZONE and so on. This mismatch keeps the label editions from building against a single label-type definition. Every place that branches on the label type should use one consistent set of names. Article labels and client labels must still get their own sorting and grouping.

This file picks its branches by comparing ConfigurationTravail.TypeEtiquette against TypeEtiquette.Articles and TypeEtiquette.Clients. The article path adds the {ETIQ_INTERCALAIRE} custom element and switches on TypeMvt. The client path sorts and groups using SortEtiquettesSimpleAttribute and SortingClient. The property that maps PlancheEtiquettes.TypePlanche to a label type returns ARTICLE, CLIENT, ZONE, MAGASINQRCODE and TICKETQRCODE. So there are probably two parallel definitions of the same idea, and this file pulls its version in through the EditionsSpec.Tri import. I want one definition with Pascal-case singular members: Article, Client, Zone, MagasinQRCode, TicketQRCode.

Renaming the members is better than keeping both enums and converting between them. The mapping already has each planche type resolve to one label type, and a conversion layer would only hide the duplication. In this file I rename the three comparisons and drop the EditionsSpec.Tri import. In its place I add an alias, CalculOptions, for DalvaFen.PlancheEtiquettesOptions, which the rest of the file will use. I still need to check that SortEtiquettesSimpleAttribute resolves without the old import. I also need to check that no other code uses the old member names. The mapping should keep sending Mailing to Client, and BL and Solde to Article. A test should show that an article planche takes the intercalaire path and a client planche takes the client sort path.